The troop test for clone battles never has anyone fight from the room. It covers creating a troop, fast-join and invite joins, and a member's result being shown, but the leader's own combat, the win summary and its chests are never exercised. The summary's paid chest also seems broken: its diamond price label may not be found, which could throw. I want the leader to fight from the troop room, win, take the free chest and buy a second one, with gold and diamonds correct. Closing should return to the room with the leader's progress and win recorded.

Today TroopIsCreatedJoinedByFastJoinAndByInviteSetFoughtAndLeftWithEachChangeShown drives the room through joins and a member's approved fight. It checks that a member who has won gets FORBIDDEN on TROOP_QUIT. Then member b quits and the leader clicks _quitButton to go back to the join view, which checks that the lead passes to seat 2. The leader never presses _startChallengeButton, so CloneBattleWinSummaryView and its chest buttons get no coverage from this flow.

In the summary view, the diamond cost label is looked up with diamondGo.GetComponentInChildren<Text>(). Without includeInactive, Unity skips inactive children. If the label sits under an inactive object at that moment, txt is null and the next line throws on txt.text. That would break the paid chest right after the free one is taken. Passing true lets the lookup find it. The cost is still read from BattleModel.Instance.BuyChestCost, and the existing caveat about the colour not refreshing stays as it is.

For the test, I have the leader fight after the member's approval step. I record Gold and Diamond first, wait a little so the room has settled, then click start and wait for the summary view. Chest0 is the free chest, the room's reward, so gold should rise by 3000 and the button should disappear. Chest1 is the paid one: gold rises by another 3000 and diamonds drop by 50. Those amounts are what I expect from the current config and will need a check if it changes. Closing should land back in CloneBattleRoomView, with Seat0's progress text showing CloneBattleProgressFormatStr and the leader's member entry having Win of 1. The test also needs "levelup 5" at the start. That is probably because the leader's level gates the fight or the chest. I should confirm which before relying on it.

Once the leader has fought, the old ending no longer fits. The member who won was just refused on TROOP_QUIT, so the leader who has now won probably can't leave through _quitButton either. I drop the leader-leaves part and the lead-passing assertion, and the test is renamed to match. Member b hasn't fought, so b still quits and the others should see seat 1 empty. c should still have received at least three TROOP_CHANGED pushes. The test ends by closing the room with its BtClose and calling NoException().

Edge cases: the free chest must be gone before the paid one is clicked, otherwise the second click could hit the wrong state, so I wait for Chest0 to leave the buttons list. The gold check on the paid chest also pins that it didn't grant twice or charge for the free one. Lead hand-off on the leader leaving loses coverage here. It may deserve its own test with a leader who hasn't fought.